Three comments in the connection and polling code still refer to the old names "yn" and "buy". Those names no longer match the identifiers the code calls, so readers cannot follow what the comments explain. The comments should name the current members, so the notes about session ending and poll timing are accurate.

The comment in Run explains that the demo branch always throws and that the catch passes false so the session is not treated as a lost connection. It says the false goes to "yn". The comment in TransactCore explains why portBusy is cleared early, and it also blames "yn". The routine that actually ends the session is EndSession, so both comments point at a name that does not match. Likewise, PollLoop says a cycle waits "buy ms", but the condition it describes compares Logger.GetTime() against Logger.LastReadTime plus Logger.ReadInterval. So "buy" should read ReadInterval.

The code itself is already correct. Only the comment text is stale, so I am not touching behavior, renaming members or restructuring the checks. The fix is to swap in EndSession and ReadInterval and keep the rest of each sentence as it is. I should still search the file for any other leftover "yn" or "buy" mentions. Because only comments change, no test needs to change. Existing tests should pass unchanged.